Several handlers in this NemoClient code use throwaway local names: `dd`, `Flag`, `cutta`, `tmp`, and a `popupUpload` local that exists only to make one call. Anyone reading the camera-deselect handling, the arrived-device lookup, the log-upload popup callbacks or the net-test server parsing has to stop and work out what each name means. Please rename these locals so they say what they hold, and drop locals that add nothing. Behaviour must not change at all. Device selection, the upload popup updates and the host/port parsing should work exactly as they do now.

The code is correct as it stands, but several small spots are harder to read than they need to be. When a video capture device is deselected during a call, the handler fetches the capture device list into `dd`. If the list is null or empty it returns. Otherwise it stores the first entry's `symbolicLink` in `AppSettingsInfo.videoInID`. The name `dd` tells the reader nothing, so I'll rename it to `videoCaptureDevices`. The null check, the empty check, the early return and the `First()` choice all stay as they are.

The device-arrival lookup tracks whether a match was found in a variable named `Flag`. It is capitalised like a property, and its name doesn't say what it flags. I'll call it `found`. I also notice that each matching branch returns right away, so `found` can never be true when `if (!found)` is checked. The flag is effectively dead. It is tempting to remove it and let control fall through. But that reshapes the method, and the existing comments about the second pass and the "newest device listed last" fallback are written around the current three-stage layout. I'll keep the structure and only rename, so reviewers see a pure naming change.

In the second pass, `cutta` holds the last 17 characters of the device id with special characters stripped. That is the tail the comment already mentions, so `deviceIdTail` fits. The lowercase `Contains` comparison against `arrivedDevice` stays the same, and so does the first-match-wins order the comment describes.

The two upload callbacks each put `AppUIState.getIntance().PopUploadUC` into a `popupUpload` local just to call one method on it. I'll inline the call: `setFinished()` in one callback and `setProgress(progress)` in the other. Both still run inside the dispatcher lambdas. The comment about progress arriving on the uploader's thread stays just above the call it explains. The getter is still read at the moment each callback runs, as before. The odd spelling `getIntance` belongs to another class, so I leave it alone here.

The net-test server string is split on ':' into `tmp`. If there are fewer than two parts it returns. Otherwise it fills in the name, sets the ip from the first part and parses the port with `ushort.Parse` from the second. Renaming `tmp` to `hostAndPort` makes the index use obvious. I am deliberately not changing the parsing. The `Length < 2` guard stays. Extra colons are still ignored past index 1. A non-numeric or out-of-range port still throws as it does now. Switching to TryParse would change behaviour, and that belongs in a separate change.

All of these are locals, so nothing outside the method bodies refers to them, and no other code needs updating. Since nothing behaves differently, a test should only confirm what already works. A "host:port" string should produce the expected ip and port, and a string without a colon should leave `mNetTestServer_auto` untouched. The arrived-device lookup should return the same camera for a full match, for a tail-only match, and through the fallback. A deselect with an empty device list should still return without changing `videoInID`. Compiling and running the existing checks is the main proof that nothing changed.